The `ZoneSprayDisplayMode` enum member for percentages is being renamed from `Percentages` to `Percentage`. The spray chart settings view model still uses the old name, so it will not build. It should use the new name, and the percentage toggle and the fallback display mode should behave exactly as they do now.

The spray chart settings view model refers to `ZoneSprayDisplayMode.Percentages` in three places. `IsPercentage` reads the flag through `HasFlag` and sets it through `SetFlagValue`. The method that resolves the effective mode falls back to the model's `SprayDisplayMode`, or to percentages when there is no model, whenever the current mode is `NA`. Because the enum member is now singular, each of these references has to point at `Percentage`. Nothing about their meaning changes: the property still raises `RaiseZoneSprayDisplayModePropertiesChanged`, and the `NA` fallback logic stays as it is.

I am making it a straight rename rather than an alias or an obsolete member, so that only one name exists. That means every other use has to change too, including the same `IsPercentage` property in the pitch chart settings view model. I still need to search the rest of the solution for leftover `Percentages` references, such as XAML bindings or converters. If the enum is persisted by name anywhere, saved settings could stop loading; that is worth checking. A useful test is that `IsPercentage` toggles the flag both ways and that an `NA` mode with no model resolves to `Percentage`.